The line that moves a bullet computes `transform.eulerAngles.z * Mathf.Deg2Rad` twice, once for the x step and once for the y step. This makes it long and hard to read. I want it tidied so the angle is written once, with the bullet's flight path unchanged.

Right now the bullet's position update is one long expression. It reads `transform.eulerAngles.z`, converts it to radians, and takes the cosine for the x part. Then it reads and converts the same angle again and takes the sine for the y part. Both parts are scaled by `flipX` and `distance`. Nothing is broken. The same conversion just appears twice, and the line is hard to scan against the comment above it, which says the bullet flies at its turn about z.

I'll pull the radian angle into a local named `turn` to match that comment, and use it in both the cosine and the sine. Nothing else changes: the `distance` formula, the `flipX` mirroring and the z component of zero stay exactly as they are, so movement should be identical. The rotation is read once, before `position` is touched, so the result can't differ. A test can pin down that a bullet at zero rotation moves along x only. It should also check that a bullet at 90 degrees, or with a negative `flipX`, ends up at the same position as before.